Workflow steps that have no telephony-response handler of their own ignore the switch refusing a request. The step then waits for agent events that never arrive. Such steps need to notice the refusal, log it with the return code and call id, and end on the Failure branch.

The base step class already records the branch to follow and signals completion through SetComplete. However, it gives subclasses no shared reaction to the device's telephony responses. A step that issues a request and has no handler of its own never learns that the switch returned a failure return code. It stays blocked until something else ends it. I'm adding a protected default in the base class, ProcessOnTelephonyResponse, so every such step inherits the same behaviour instead of each one copying a check.

The default only acts on TelephonyResponseFailureReturnCodeArg. It logs a Warn line under the step's logging token with ReturnCode and CallID, then completes with eBranchType.Failure. Every other response is left alone, because those steps finish on their own agent events. The step subclasses probably need wiring so this handler is subscribed; that still needs a look. A test should show that a failure-return-code response completes the step on Failure, and that a non-failure response does not complete it.